The dialog for moving the sync folder should behave like the other sync-folder picker: it should offer a "new folder" button and open with the tree expanded to the current location. Today this call does not ask for either and only gets whatever the picker defaults to. The update-check and update-message calls in the settings code should also keep working, with the same behaviour, while the picker and update helpers are reworked.

In MoveSyncFolder I call DialogService.PickFolder with only path, a null title, the description and Desktop as root, so the last two options fall back to defaults. The other sync-folder picker asks for showNewFolderButton and tryExpandNodes explicitly. I pass true, true here as well, so both dialogs match and this one no longer depends on defaults. That matters because the picker is probably moving onto the shell folder browser, and its defaults may change.

Several calls here use named arguments whose names are unclear or misleading. CheckUpdateAsync uses logErrors:, and GetUpdateAvailableMessage uses mandatory:. The forced-update notification passes mandatory: false, and the Yes/No question passes mandatory: true. That reads backwards, and the other caller uses isFinalUserMessage for the same slot. So the parameter name probably differs from what this file assumes, or it is being renamed. Rather than guess, I switch to positional arguments and keep the same values, so the behaviour does not change. The forced path still only notifies and returns true. The question still applies the update only on Yes. A test should check that the forced path never shows the question, and that both messages get the same flag values as before. It is also worth checking by hand that the move-folder dialog now shows the new-folder button and expands to the current path.